The leaderboard, the Tài Xỉu play history and the Tài Xỉu mini trend panel each ask to start one screen-height down, below the visible area. As soon as one is created, though, it sits at the top and covers the whole screen. It should start fully below the screen and stay full width and full height. If it covers the screen early, it hides the page underneath and may catch taps meant for that page.

Each panel (m_vBangXepHangView, m_vLichSuChoiTaiXiu, m_vCauTaiXiuMiniView) is created on first use and added to the AbsoluteLayout with bounds (0, m_dHeight, 1, 1) under AbsoluteLayoutFlags.All. With All, the y value counts as a proportion of the free space in the parent, not as a point offset. The height is also proportional at 1, so the child fills the parent and there is no free space left. The proportional y then does nothing, and the panel lands at y = 0 whatever m_dHeight holds. The code clearly wants m_dHeight as an absolute offset, a full screen down, probably so the panel can later move up into view.

The fix I want is SizeProportional. With it, x and y are read as absolute positions, while width and height stay at 1 × parent. The panel then starts at m_dHeight and still follows the parent's size. Two other options don't work. Keeping All and using y = 1 fails for the same reason, because a full-size child has no room to move. Giving absolute sizes from m_dWidth and m_dHeight would stop the panel following the parent's size. I still need to check how each panel is brought into view. Anything that sets its position or bounds later has to agree with absolute y. Any other views in this file built the same way need the same check.

A test should pin down two things. After a panel is first created, it starts at y = m_dHeight, not 0, and the controls beneath it still take taps. Once it is opened, it sits fully in view and fills the screen.